When the host address is read back from the device (command 0xE2), the address box shows the wrong number. For example, an address of 4660 comes back as 13330, because the two bytes are swapped. The reply sends the low byte first, and the displayed address should match the address that is actually stored.

In the 0xE2 branch, a reply with a payload is decoded as Payload[0]*256 + Payload[1]. That treats the first byte as the high byte, and the comment says this mirrors how Set sends it. The device actually puts the low byte first in the reply. The no-payload path already reads packet.Address[1]*256 + packet.Address[0], low byte first, so the two paths disagree with each other. I make the payload path read Payload[1]*256 + Payload[0] so both decode the same way. I also update the comment to give the 0x34, 0x12 example, and I reword the fallback comment so it no longer refers to a byte order that only the header has.

The check assumes a two-byte payload whenever packet.Length is above zero. A one-byte reply would index past the end, and that was already true before this change. The Set side probably still needs a look to confirm it uses the same low-first order. A test should feed the payload 0x34, 0x12 and expect "4660" in txtAddr.